Validating a date/time result throws an exception when a test's low or high limit is not set. A missing limit should mean "no limit", just as the long.MinValue and long.MaxValue markers already do. Validation should then skip that bound instead of failing.

When IsFilled is true, the validation reads Data.LowLimitValue.Value and Data.HighLimitValue.Value straight away. It compares them with long.MinValue and long.MaxValue, which act as "no limit" markers. The existing comment already notes that .Value throws if a limit is null, so any test setup that leaves a limit empty breaks validation rather than leaving that side unbounded. I want null handled like the markers. The simplest way is to check HasValue first in each condition, so the short-circuit stops .Value from ever being reached on null. I could instead coalesce null to the marker value. Guarding HasValue reads more clearly and leaves the existing comparison logic as it is.

Each side needs its own guard, because one limit can be null while the other is set. The comment should change to say that null also means no limit. A test should cover a null low limit with a set high limit, and the reverse. Both null should produce no error. It should also confirm that values outside a set limit still trigger the out-of-range messages.